The public property interface for absolute values is misspelled as "AbsoluetValueInterface". Anyone using the library has to type that wrong name when casting or looking up exposure and similar properties. It should be spelled AbsoluteValueInterface everywhere, because callers must use that name.

The interface that exposes Value, Minimum and Maximum as doubles is declared as AbsoluetValueInterface. ICAbsoluteValueInterface implements it, the tests look it up through Find<AbsoluetValueInterface>, and this file uses it in two places. One is the serialization code that picks out the current value of each interface by type check and writes it as content after the Interface attribute. The other is the load path, which casts the interface in the PropertyInterfaceID.AbsoluteValue case. The enum member and the implementing class are already spelled correctly, so only the interface name is wrong.

I am renaming the type itself rather than adding a correctly spelled alias. A second interface would split the type checks. An "is" test against one name would miss objects that implement only the other. This rename breaks source compatibility for outside callers who use the old name, and that is acceptable for fixing a public typo. Every reference has to change together: the declaration, the implementing class, both places in this file, and the test. Other references elsewhere in the project probably exist and still need a search. The existing exposure test should still find the interface by its new name and read and set its value. A save-and-load round trip should keep the absolute value unchanged.